When a locked session is unlocked and Elvalin cannot be reached, the "There was an error opening Elvalin. Elvalin will now close." message appears, but the program does not reliably close. It should show just that one message and then quit.

Unlocking goes from the main window's lock, through the login window's mnuOpenDefy, to Form13, where the key is entered and cmdOK is pressed. If the service is down, Form1_Load shows the closing message and closes the calling form. Under Mono, the Show call in Form13's Try then probably throws on the disposed form. The bare Catch then raises a "Could Not Establish Connection" box. That modal box runs its own loop, which likely swallows the pending quit, so the program keeps running. Form2's Catch has the same shape: it offers a Local Backup after "We could not establish a connection".

The smallest fix is to check IsDisposed at the top of both Catch blocks and exit silently. A disposed form means Form1_Load has already handled the failure. I could instead narrow the caught exception types or rework how Form1_Load closes its caller. Both touch more code and behave differently across runtimes.

The test needs to run the login window's message loop the way Form2.Main does. It also needs a watchdog, so that a loop that never ends fails the test rather than hanging it. The test should point ELVALIN_SERVICE at a closed local port and assert that the closing message is the only dialog seen. The local-backup wrong-key test probably needs revisiting as well, since that path now ends the program too.